When an arcade stick is the connected device, the advanced settings menu still lists the Sticks, Triggers and Vibration tabs, even though an arcade stick has no analog sticks, analog triggers or rumble. Those tabs should not appear for the arcade stick, so users see only the settings that apply to their hardware. Every other controller should keep the full set of tabs.

At the moment the menu bar setup calls m_MenuBar.addTab for mappings, sticks, triggers, vibration and macros with no regard to the device. The PS4-specific tab after it is already gated on UltmateAdvanceUI.Instance.isUltmateAndCurrentGamepad, so per-device tab lists are an established idea here. For the arcade stick I can check VIDPID.PID_Current against VIDPID.PID_ArcadeStick and skip the three tabs for sticks, triggers and vibration. The arcade stick is a single product ID, so a direct PID comparison is simpler than adding another helper on the Ultimate UI class. Mappings and macros stay for every device, and so does the relative tab order.

The PID is read once, when the tabs are built. If the device can change while this view is alive, the tabs will probably be stale, so I still need to check how the view gets rebuilt on reconnect. I also need to check anything that selects tabs by index or by UNDOType, because those tabs will now be missing. A test should pin down that the arcade stick PID gives mappings and macros only, and that other PIDs still get all five tabs.